Colors picked in the palette dialog and confirmed with OK are lost when the application restarts. Each new session starts again from the built-in default palette, so users have to set up their custom colors again every time. The chosen palette should be remembered in the user's profile and come back on the next start. If nothing has been saved yet, the defaults should still apply.

GetPaletteInfo fills the static _paletteInfo lazily from GetDefaultPaletteInfo the first time it is called, and it returns a clone. SetPaletteInfo replaces that static array and pushes the new colors to the property panels that already exist. Nothing is ever written out, so the palette lives only for the lifetime of the process. The profile helpers RegistryTool.GetProfileObject and WriteProfileObject are already used elsewhere for settings under "Config". I'll store the palette there as "PaletteInfo". Color is not something the profile store holds directly, so I'll save each color's ToArgb value as a decimal string in a string[] and read it back with Color.FromArgb(int.Parse(...)). This keeps the stored value a plain string array.

The read belongs in the lazy branch of GetPaletteInfo, so the profile is consulted only once per process. If the value is missing, or is not a string[], it falls back to the defaults. A malformed number would still throw in int.Parse, which I'll accept for now. The write goes into SetPaletteInfo right after the clone, before the panels are notified. The test should run the palette dialog, set Colors[0] to Orange and press OK through EditPalette. It then clears _paletteInfo through reflection to simulate a fresh start and asserts that GetPaletteInfo()[0] is Orange. Afterwards it restores or deletes the registry value and resets the static field.